Several small helpers in the DidjEdit sources store a value in a single-use local, then immediately return it or pass it along. Examples are the metronome tempo read and the web-link opener. This clutter makes the code harder to read. The wanted result is tidier code with exactly the same behaviour.

Reading the metronome tempo casts the "MetronomeTempo" tool of "ToolBarMetronome" to a TextBoxTool and keeps it in textBoxTool1, which is used only once, to feed Convert.ToInt32. AppelPageWeb copies webLink into strLink purely to hand it to Process.Start. Neither local adds meaning, so I fold each expression into its single use. I am doing the same cleanup in the other files: the status-bar duration strings, the Audio construction from DXUtil.FindMediaFile, the volume formula and the bpm-to-milliseconds division. I am not extracting helpers or renaming anything, since that would widen the change beyond tidying.

The behaviour has to stay identical. The cast and the conversion still run inside the same try, so a bad cast or a FormatException from a non-numeric tempo still reaches the existing handlers. The comparison against valeurMin still follows. Process.Start still throws Win32Exception into the same catch. A test should pin down the tempo parsing, including the bounds and an invalid entry, and should check that a link that cannot be opened still goes through the Win32Exception path.